The PERPAY interop interfaces still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary now comes from QSSKernel as QSSDictionary, so these signatures no longer line up with the component callers work against. ExtraData should be exposed with the QSSKernel dictionary type everywhere in PERPAY, so the code builds and values move across the interop boundary without casts.

In this interface, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary, marshalled as UnmanagedType.Interface with In and Out. get_ExtraData returns the same type. Several other PERPAY interfaces and classes declare ExtraData the same way, under different DispIds, so a reference to the new kernel alone is not enough. As long as any ExtraData signature still names TELTANORKernel, assigning a QSSKernel.QSSDictionary fails to compile, or forces a cast at runtime.

I swap only the type name in each getter and setter, both the interface declarations and the extern class implementations, and leave the DispIds, MarshalAs, SpecialName and MethodImpl attributes alone, so the COM contract keeps its shape. I want one consistent swap rather than a mix of the two kernels across files. Any leftover TELTANORKernel reference in PERPAY still needs a search, including project references. A test should read a dictionary through get_ExtraData as QSSDictionary and write one back through set_ExtraData by ref.